In the exported PDF reports, which are laid out right-to-left around Arabic text, every Latin word and number comes out backwards. "Case 12" prints as "esaC 21", a reference like "WTHQ-EMP-SOA" prints mirrored, and an amount such as 1,234.50 prints as 05.432,1. This affects figures, codes and identifiers in cells, summaries and headers in both report services. The text should print exactly as it was entered, still free of stray directional control characters. Readers have to be able to trust amounts and reference numbers they copy from these documents.

Today PrepareDisplayText sanitizes a value and then runs RtlPdfTokenRegex over it. That pattern matches any run starting with an ASCII letter or digit and continuing through letters, digits and - . / : , + #. ReverseTokenForRtlPdf then flips each match character by character, and everything between matches, including Arabic letters and spaces, stays in place. This was probably meant to make up for a layout engine that once drew LTR runs in visual order. The PDF's bidirectional layout now orders Latin and digit runs inside the Arabic text by itself, so the manual flip gets applied on top of it and the output comes out reversed. Every cell passes through PrepareDisplayText before .Text(...), so the whole table is affected.

The fix is for PrepareDisplayText to simply return Sanitize(value). I don't want to tune the regex, for example by excluding punctuation, because any pre-reversal fights the engine. Stripping the bidi controls such as U+200E/F, U+202A–E and U+2066–9 still matters, since stray marks could disturb the engine's ordering. The regex field and ReverseTokenForRtlPdf then have no callers and can go. The same change applies to the second report service, which has its own copy. The doc comments, the header comment claiming display strings are reversed, and the inline comment above the cell text call all need rewording. Both services may be left with an unused Regex using directive, which is worth checking.

Null or empty input should still come back empty from Sanitize, as before. Tests should check that "Case 12", "ID 42", "WTHQ-EMP-SOA" and "1,234.50" pass through unchanged, that a mixed Arabic and Latin string keeps its logical order, and that embedded directional marks are still removed.